The goods model and the goods list carried on a payment record have no unit tests. Nothing pins down what copying a goods item keeps, when two goods items count as equal, or how an item reads when shown. Nothing checks either that a payment keeps its goods lines, amount, order number and pay type after it is serialized and read back. These models move between screens and across serialization, so a silent change here would corrupt orders. I want tests that lock down this behaviour.

The model test class already covers other types, such as the IP address model, with small fact tests. It also has a round-trip helper that I can reuse for serialization. M_Goods has Copy, Equ and ToString, and M_PayInfo carries a goodsDetail list of M_Goods. None of this is exercised yet. I add two facts next to the existing ones rather than a new test class, because these are plain model behaviours of the same kind.

The first fact builds a fully populated M_Goods and checks every field on the copy. The copy keeps code, name, price, merchant number and name, and both timestamps. Its goodsCount comes back as 1, not the source's 3, so the copy starts as a single unit, and I assert that explicitly. Equ must still return true between the original and its copy even though the counts differ, so equality does not depend on count. A goods item with a different goodsCode must compare unequal. ToString must read as the code and the name joined by " | ".

The second fact sets PayName to the Alipay label, a decimal Money and an order number, and attaches two goods lines. After the round trip, PayType must resolve to PayType.Zhifubao, and Money and OrderNumber must survive. The goods lines must come back in order, which I compare through their ToString output. That checks the list itself and the display format together. No production code changes for these tests.